DHTH inserts fail when the PHR connection string for a province comes in Entity Framework form, which is the form the EHR controller gives for the default database. The raw SqlClient connection cannot use it. Inserts should work with either an ADO or an Entity Framework connection string.

Right now the insert path takes whatever connectionStringPHR(MaTinhThanhSoYTe) returns. It returns null when that is empty. Otherwise it hands the string straight to a SqlClient connection made through DbProviderFactories. An Entity Framework string wraps the real one under "provider connection string", next to metadata and provider keys. SqlClient does not know those keys, so setting the connection string on the connection fails. Probably EHRController.GetConnectionStringPHR gives that EF form for the default database. I would rather unwrap the string here than change every caller. I'll parse it with a generic DbConnectionStringBuilder, which copes with the quoted inner value. If it has a "provider connection string" key, I use that value. If not, I use the string as it is, so plain ADO strings behave as before. Doing it this way avoids pulling in EntityConnectionStringBuilder.

The class summary should also say that both forms are accepted. A test should build an EF string with EntityConnectionStringBuilder for the default code and return null for others. It should insert HSSK_CN parts and read the rows back through the inner string. It should check that nothing is written when the province has no database.